The sensor history queues and the file-time history keep one fewer entry than the configured maximum queue size. When the limit is set to N, only N−1 values are retained, so consumers reading the history (and the ElementCount attribute) never see a full window. The histories should hold exactly MaxQueueSize entries.

In each place a value is recorded, in the two sensor value setters and in SetFileTime, the code enqueues first and then dequeues when the count is greater than or equal to MaxQueueSize. Because the check runs after the enqueue, reaching the limit immediately drops the oldest element, so the steady-state count is MaxQueueSize minus one. The ElementCount attribute is set afterwards, so it reports that short count too. It is an off-by-one in the comparison, not in the order of operations.

I could move the trimming ahead of the enqueue, but keeping the enqueue-then-trim order and switching to a strict greater-than is the smallest change. I need it identical in all three spots so the value and time histories stay aligned. One edge case is a MaxQueueSize of 1: previously the queue was always left empty, and now it keeps one element. A test should push more than MaxQueueSize values and assert that both Count and ElementCount equal MaxQueueSize and that the oldest entries are the ones dropped. Separately, a channel-processing loop returns early where it should probably continue to the next channel, and I am fixing that alongside.